The confirmation prompt's option for marking an action as dangerous goes by different names at different call sites. One says "koyu" here, another says "destruktif" on the income/expense delete. The prompt should have one clearly named option for this, so callers state their intent the same way everywhere.

In the bulk price window, the confirmation before applying a raise or discount calls Mesaj.Sor with "Uygula" and "Vazgeç" and passes koyu: false. The income/expense page's delete confirmation passes destruktif: true to the same prompt. So one concept, whether the confirm button gets a dangerous look, is expressed under two names. Probably two overlapping optional parameters exist on Mesaj.Sor. That makes it unclear which one wins and easy to pick the wrong one.

I am settling on a single parameter, tehlikeli, and updating every caller. I am not adding an alias that keeps the old names, because an alias would keep the ambiguity alive. Here the value stays false, since a bulk price change is confirmed with a neutral "Uygula" button and not a destructive one. Callers use named arguments, so any call site I miss fails to compile rather than silently changing behaviour. I still need to sweep the remaining Mesaj.Sor callers and the prompt's own signature. A test or manual check should confirm that this prompt still shows a non-dangerous confirm button, and that the deletion prompt still shows a dangerous one.